The UI job test classes for purchases, reading and account each repeat the same setup: a test mobile number, starting a fresh device and server replacement per test, signing in through the DataManager with the OTP, launching the app to its main screen, and helpers to tap a view and walk a view tree. The copies have already drifted; for example, the purchase tests tap views differently from the others. One shared setup is wanted so that every job test starts and drives the app the same way and new job tests stay short.

PurchaseJobsTests implements IAsyncLifetime itself. It holds its own Mobile constant and RunningServer, starts the device and server in InitializeAsync and stops the server in DisposeAsync. It also has private SignIn, Views and Tap helpers, and its Home method launches MainActivity through AndroidHost. ReadingJobsTests and AccountJobsTests repeat almost the same code, each with a different mobile number. The Tap copies differ. This class calls Assert.True(view.PerformClick()) on the test thread, while the other two run PerformClick inside AndroidHost.RunOnMain and check nothing it returns. That drift is the real cost of the duplication.

I am moving the lifecycle, SignIn, a StartApp launcher, Tap and Views into an abstract JobsTest base. The three classes will derive from it. A plain static helper class would not do, because the server field and the IAsyncLifetime hooks belong to the instance. Home keeps only what is specific to purchases: it calls StartApp, waits for booksListview to have children, then runs until idle. Shows and Dialog stay here because only this class uses them.

There are two behaviour shifts to check. Tap now clicks on the main thread and no longer asserts that a click listener handled it. A purchase test that relied on that assertion will need to check an outcome instead. The class also takes the base Mobile, 959420000009 rather than 959420000007. Each test gets a fresh device and server, so sharing a number should probably be harmless, but the subscription setup and any test that asserts on the number still needs a look. The existing purchase, reading and account tests should pass unchanged as the check.